The shell service is registered under both IShellService and IShellServiceBase, but each interface resolves to its own ShellService. Code that reaches the shell through different interfaces sees different state, such as the per-view-model tracking of active documents. Both interfaces should resolve to one shared shell instance.

Right now the module registers ShellService under IShellService and again, separately, under IShellServiceBase. Each registration builds its own instance under RegisterType's default lifetime. ShellService keeps state, including its per-view-model-type record of the most recently active document. So a caller that goes through IShellServiceBase works with a different object than one that goes through IShellService, and the two copies of that state drift apart.

I plan to keep the IShellService registration as the one that creates the instance. IShellServiceBase then gets a factory that resolves IShellService and casts the result. That cast already holds, since ShellService implements IShellServiceBase through IShellService. The other option, two type registrations made explicitly singleton, would still create two objects, so I am not using it. A test should check that resolving both interfaces returns the same reference.